Printing the report fails whenever the program is not started as its own executable, for example under a test host, and it never finds the pages that live in the VB library. The printed report should contain the same pages the main window shows, and it should find its stylesheet and CSS files wherever it is hosted.

Today the print routine takes Assembly.GetEntryAssembly(), adds the manifest module's file name as a namespace prefix to the tree node's Name, and calls CreateInstance. That lookup only works when the entry assembly is UI.exe and the page type sits inside it. Under a test runner the entry assembly is the runner, or can be null, so the lookup fails or returns nothing. Pages defined in the VB library are never found under any host. The stylesheet copy has the same problem: Application.StartupPath is the folder of the hosting executable, not the folder that holds Printing\report.css.

Guessing a second assembly name would only move the fragile assumption. I would rather build the page the same way the main window builds its pages, through modProjectGlobals.frmMain.PageFactory(typeName), so that printing and display always agree. I need to check that frmMain is set whenever printing runs. The existing null check on uControl stays for names that match no page. For the files, AppDomain.CurrentDomain.BaseDirectory points at the folder where the assemblies and the Printing folder are deployed. A test should print from the main window inside a test host, include a page from the VB library, and confirm that report.css is copied beside the temp XML.